The shared enumerations this application uses for pop-up buttons, pop-up severity, GUI feedback and measurement standards have been redefined. The code that stores measurement segments still refers to the old members: OkCancel, Low, Informational, CantStore, ISO8297 and ISO9614. It therefore no longer builds against the current definitions. The storing code needs to use the current member names so it compiles. The overwrite prompt, the "project setup saved" notice and the per-standard elapsed-time handling should keep working as close to their present behaviour as the new enumerations allow.

Storing a segment goes through a few distinct paths. If data already exists at gridCursor, the user gets the "OverWriteMeasurement" query with OK/Cancel buttons and a low severity. If storing is not possible but a project is open, an informational "ProjectSetupSaved" message is shown. When not shutting down, GUIFeedBack is called with FeedBack.CantStore. A second overwrite query, later in the file, uses the same buttons and severity. When segment parameters are saved, the elapsed scan time is accumulated only if the Standard setup parameter is one of two SIStandard values. All of these members are spelled in the old form, which is why the file fails to compile.

I am mapping each old member to its nearest current one rather than adding aliases or compatibility shims. The other files touched alongside this one follow the same pattern: TChannels.cB becomes Ch2, States.Suspended becomes Stored, and the sound-recording modes become Manual and Off. A local compatibility layer would only hide the new vocabulary. The mappings here are: OkCancel becomes OkAndCancel, and both Low and Informational become Information. CantStore becomes NoFeedBack, which is probably the closest remaining feedback value. I still need to check that the GUI does something sensible with it, because the user may no longer get a distinct "cannot store" signal. ISO8297 and ISO9614 become ISO9614_1 and ISO9614_2.

The standards mapping is the riskiest edge. The condition decides whether scan time is summed into the value that is truncated to whole seconds and passed through a short cast. If the new members do not cover the same standards as before, segments measured under some standard will silently gain or lose elapsed time. The comment directly below the condition still names ISO8297 and ISO9614, so it will no longer match the code and should be revisited. Both overwrite prompts still branch on PopUpAnswer.Ok, so that handling stays intact as long as OkAndCancel produces the same answers.

Tests should check three things. First, an overwrite prompt is raised with OkAndCancel and Information, and answering Ok sets overWrite. Second, the "ProjectSetupSaved" message appears with Information severity. Third, elapsed time accumulates for exactly ISO9614_1 and ISO9614_2 and for no other standard.